On the prop trading connection, a closed position's deal is booked from the terminal's own position close. The trading server also reports that same deal with its own result, and the server's figure is the correct one. The Deals list and the financial results should hold each prop deal once, valued as the server reports it. Other exchanges should behave as before.

Today the position-closed handler in ExchangeAccount cancels the position's orders and then always calls AddDeal(deal, position, !args.IsRevers). That stamps ConnectionId, sends a financial result to IFinancialResultListener and, when remove is true, detaches HandlePositionClosed. For the prop account this deal is built from the local position. The trading server sends its own closed-deal record, which HandleDeal parses with the server's open and close prices, MaxQuanity and TotalValue. If both paths booked, the deal would count twice, and the local copy would value the lot its own way. So the server record should be the only source. In the handler, for a PropBraroroExchangeAccount, I skip AddDeal but still detach HandlePositionClosed when it is not a reversal, so full closes behave the same.

AddDeal becomes private protected and takes a nullable position, and it only detaches when remove is set and position is not null. The prop account then calls it with null and false from Append. HandleDeal must resolve the symbol, log and return if it is missing, and convert server times to UTC. A test should show one deal per prop close, carrying the server's TotalValue. Non-prop accounts should still get a deal on close. A reversal should keep the handler attached in both cases.